The hour and minute boxes in the settings time picker validate typed digits wrongly. The range check only combines the last character already in the box with the new digit, ignoring where the caret is and whether text is selected. So replacing a selection, or typing in the middle of a value, is checked against a number that is not what would actually appear. Also, when a typed digit would push the value above 23 or 59, the box is clamped but the digit can still be inserted afterwards. Typed input should be checked against the real resulting text and rejected when out of range.

Right now the preview-input handlers for HoursTextBox and MinutesTextBox build the candidate value from only the last character of the current text followed by e.Text. That number is not what the box would hold after the keystroke. The caret can be at the start or middle, and a selection can be about to be replaced, so the check can reject valid input or accept invalid input. The second problem is that when the value goes over 23 (or 59), the handler sets the text to "23" (or "59") and updates Hour/Minute, but it never sets e.Handled. The typed character then probably still gets inserted into the freshly clamped text.

The fix is to simulate the edit the way the TextBox would do it. I remove the current selection, using SelectionStart and SelectionLength, from the existing text. Then I insert e.Text at SelectionStart and parse that result. After removing the selection, SelectionStart is still a valid insert index, so Insert cannot go out of range. In the clamp branch I set e.Handled = true so the digit is swallowed after the text is replaced. I keep the existing negative branch as it is. Digits alone still cannot form a negative value.

There are edge cases to think about. When the box is empty, previousNumber stays string.Empty and Insert at SelectionStart (0) works. When the whole text is selected, the result is just the new digit. Leading zeros like "05" still parse normally. I also want to check whether a max-length limit elsewhere interacts with this. Tests should pin down four cases: typing "5" after "1" gives 15 and is accepted; typing "9" after "2" gives 23 with no extra digit; typing with a selection replaces it in the check; and typing at the start of the text is evaluated at the caret. The minutes box should get the same tests against 59.